In the CAD view, zooming in far, or panning so that part of a long line sits very far off screen, breaks the drawing. Lines whose ends lie well outside the view vanish, jump to the wrong place, or may make the paint fail. Picking a line by clicking near it also becomes unreliable. The cause is that off-screen points are forced into integer pixel positions. Any line that crosses the visible area should draw where it belongs and stay selectable at every zoom and pan position. Points near the view should still draw as accurately as they do now.

Today `ToDevice(PointD)` does the full world-to-screen transform: centre offset, the `m_DisplayRate` factor on N, rotation by `RotationDegrees`, then `m_Scale`. It then rounds the result straight into a `Point` of ints. `ToDevice(List<PointD>)` maps a whole path that way into a `Point[]`. The paint code probably hands that array to GDI+, and the hit test walks it with `SegmentDistance(Point, Point, Point)`. When the scale is large, a vertex a long way from the centre lands millions of pixels away. Converting that double to int gives nothing sensible, and GDI+ misbehaves with huge coordinates anyway. So a line whose visible middle should cross the screen disappears or is drawn wrong.

My fix is to keep the screen position as doubles for as long as possible. I'll split the transform into `ToDevice(PointD, out double, out double)` and build everything else on it. For drawing I'll add `DrawPath(Graphics, Pen, List<PointD>)`. It transforms every vertex and checks whether all of them fall within a `DeviceLimit` of 100000 pixels. If they do, which is the normal case, it draws the path in one `DrawLines` call with `PointF`s. That also drops the current rounding to whole pixels. If any vertex is beyond the limit, it draws segment by segment instead. Each segment is first clipped to the client rectangle grown by a 100-pixel margin, and parts that miss it are skipped. The margin keeps pen widths and line caps at the edge from showing a seam.

I considered clamping each vertex to the limit and still drawing the polyline. That bends lines: a segment from a clamped point no longer points the right way, so the visible part would go in the wrong direction. Clipping the real segment keeps the geometry exact. I'll use Liang-Barsky because it works straight on the parametric segment in doubles. A direction component of zero with the start outside that edge means reject. Otherwise t0 and t1 are narrowed and the segment is rejected once t0 exceeds t1. A degenerate segment inside the box survives as a zero-length line, which is harmless.

Some callers still need a plain `Point`, probably for markers or handles. For them `ToDevice(PointD)` stays, but it clamps to ±`DeviceLimit` before rounding so the int conversion is always defined. I'll also add `IsNear(PointD, int margin)` so point-like drawing can skip things well outside the view before converting. The list overload of `ToDevice` goes away, so every place that drew a path from it has to switch to `DrawPath`. I still need to go through the paint code to find them.

The hit test must move to doubles as well, otherwise a far-off vertex breaks the distance math in the same way. I'll transform the path into double arrays and change `SegmentDistance` to take the segment ends as doubles, keeping the projection-and-clamp logic as it is. The click point itself is still a `Point`, which is fine because it is always on screen. The first call keeps its zero-length segment to the first vertex, so single-point entities can still be picked.

Tests should check four things at high zoom. First, a straight line whose two ends are far outside the view on opposite sides still draws pixels along its true course through the view. Second, a path entirely inside the view renders the same as before. Third, clicking on the visible part of a long off-screen line selects it, and clicking well away does not. Fourth, the `Point` form of `ToDevice` never returns coordinates outside ±100000.